In the formula editor's middle tree, picking a group node instead of a property does not work: the group is not treated as its first property. Installation (装机) properties also need to come in with the component's property list while staying distinguishable from ordinary properties.

Today a property row knows its name, code, unit, group, type and value, plus the IsChecked tick. It cannot tell which branch it sits under or whether it is a leaf. The SelectedMiddleItem getter therefore returns whatever is selected. With no selection, it returns MiddleTreeDatas[0].NodeToItems[0]. A selected group is passed on as if it were a property. The installation rows are also fetched through a separate GetZhuangJiDatas call.

I am adding a virtual IsLeaf on the row that returns true. MiddleTreeNode probably needs to override it to return false, and I still need to check that. With that in place, the getter can walk from a branch down through the first child each time until it reaches a leaf, with no type checks in the walk. I am also adding ParentCode, set to PublicString.PROPERTY or PublicString.ZHUANG_JI. The data service can then append installation rows to GetPropertyDatas, and the view model can filter them back out by ParentCode, which means PropertyDatas has to be loaded before that filter runs. HashParentCode is a null-tolerant check of an item's ParentCode against a code.

A test should select a group whose first child is the "CD" row, then double-click. It should then assert that this row replaces the selected property row and that the formula becomes "CD".